The metadata editor windows do nothing today. Opening the subject editor through ISubjectView gives a window with no content. ShowDialog(owner) returns straight away without showing anything. Close on the view does not close the window. The bound view-model is never stored or returned, because the data context getter always gives null. The same holds for the genre-type, person, TOC and identifier windows. These dialogs should load their markup, open modally over the given owner, close when asked, and carry the view-model as their data context, so metadata can actually be edited.

Right now SubjectWindow is an empty shell. The constructor is empty. ShowDialog(object owner) and ISubjectView.Close have no bodies. The data-context property's getter returns null and its setter drops the value. The class also declares its own _contentLoaded field, an empty InitializeComponent marked GeneratedCode("PresentationBuildTasks"), and an empty IComponentConnector.Connect. Because of those, no XAML is ever parsed and no named elements are wired. The same pattern appears in GenreTypeWindow, PersonWindow, TOCWindow and IdentifierWindow, so I'm fixing all five together.

The fix is to let the markup compiler's generated partial class supply InitializeComponent, Connect and _contentLoaded, rather than keeping hand-written stubs. That means making the class partial and deleting the stubs and the field, since they would clash with the generated members. The constructor then calls InitializeComponent. ShowDialog(owner) sets Owner to (Window)owner and calls the base ShowDialog, which makes it modal. The explicit ISubjectView.Close forwards to Window.Close. The property just wraps DataContext.

I'll probably still need to check that each window's XAML has an x:Class matching the class name and namespace, and that the project compiles it as a Page. Otherwise InitializeComponent won't exist. The cast to Window will throw if the owner is not a Window, and a null owner passes the cast and leaves the window with no owner; callers probably always pass the shell window, but it's worth a look. A test should check that the value set through the property comes back from DataContext. Through UI automation, it should also check that ShowDialog(owner) sets Owner and blocks until the view's Close is called.